When a caller looks up shipment item attachments by notes and filename and passes "null" as the filename, they get no matches, even when rows with a NULL Filename exist. A "null" filename should find those rows, the same way a "null" notes value already does.

The lookup builds its WHERE clause by string concatenation. For Notes it already checks whether sNotes is "null" (case-insensitively) and emits "IS NULL". For Filename it always emits "=" followed by SingleQuotesExceptNull(sFilename). Judging by its name, that helper probably outputs a bare NULL when the input is "null", which makes the clause "Filename=NULL". In SQL that comparison is never true, so rows with a NULL Filename can never be returned. The length check above already treats "null" as a sentinel, so the intent is clear.

The fix is to give Filename the same ternary pattern Notes uses: "IS NULL" when sFilename.ToLower() is "null", otherwise "=" plus the quoted value. That keeps the method consistent with its own Notes handling. The same "= NULL" mistake probably appears in other model lookups that use SingleQuotesExceptNull with "=", so those need a look too.

A test should pin down that a "null" filename returns the NULL-filename rows, including mixed-case input such as "NULL", and that a normal filename still matches exactly.